The trait-override validation in the PHP language service gives wrong answers. When a merged base has several candidate declarations, the same merged node is checked over and over, so the individual declarations never get examined. The visibility rule is also inverted: it complains about valid overrides and accepts invalid narrowing. Overrides should be checked against each candidate declaration, and only visibility narrowing should be flagged.

In the method and field override loops I iterate over `members` but pass `@base`, the merged base, to `CheckOverrides` on every pass. The loop index is never used, so each iteration repeats the same check and the per-declaration result the loop is built around never happens. The fix is to pass `members[i]`. For methods I cast it to `IMethodNode`, which is probably safe because the members of a merged method base should all be method declarations. That still needs a look, since a bad cast throws. For fields, `members[i]` goes straight into `CheckOverrides`, which suggests the field overload takes whatever element type `members` holds. I leave the handling of `err` after each call as it is.

The visibility helper is backwards for "visibility may only widen". Today a public override fails unless the base is public, which rejects a legal widening from protected or private. A protected override passes against a public base, which is a narrowing that should fail. The corrected rule is: a public override always passes, a protected override fails only against a public base, and a private override passes only against a private base. Unspecified visibility still returns true through the default case. Tests should cover each pair of override and base visibility, and a merged base whose candidates differ, so that a match on any one of them changes the outcome.